When the stored connection has closed and cannot be reopened, for example because the database it names has been dropped, AddMAC_Key and CreatNewDB throw straight to the caller. They should instead return false, record the error in DBErr and clear ConnOK, the same way a failed insert already does. This keeps callers from having to wrap these calls in their own handlers. Separately, new MACKey tables store the 16-byte AES key in a text column, although the key is raw bytes. New tables should store it as binary.

Both AddMAC_Key and CreatNewDB first check ConnOK, then reopen DBConn if it is not open, and only then enter the try block. The catch block records e.ToString() in DBException, clears ConnOK and returns false, but it only covers the command work. If Open throws, the exception leaves the method, DBErr keeps no record of it and ConnOK stays true. Later calls then try the same broken reopen and throw again, instead of returning false until OpenDB succeeds, which is what the comment in AddMAC_Key describes.

The fix is to move the open check to the top of each try block, so the existing catch handles it. I considered a separate try around Open, but it would copy the same three lines of error handling, and one handler is enough. In CreatNewDB, the QuoteIdent call and the string building can stay before the try. I'll update the AddMAC_Key comment to say that a failed reopen also clears ConnOK.

While editing the CREATE TABLE text, I'll change AESKey from VARCHAR(16) to VARBINARY(16). The key comes in as 16 raw bytes, and a character column probably applies charset rules that binary data should not go through. This only affects tables created from now on. Existing tables keep VARCHAR and may need checking.

A test should turn off pooling so that every Open really logs in again, open two instances against a database, drop that database, and then assert for both methods that the call returns false, ConnOK is false and DBErr contains "Unknown database".